On the sub income house grid, editing the rent-change column does nothing: totals and derived values are not recalculated as they are for the rent, housing costs and other cost columns. The rent-change column should trigger the same recalculation, so the figures shown stay consistent after an edit.

The CellValueChanged-style handler compares miud.Columns(e.ColumnIndex).Name against a long Or chain of column names and recalculates only when one of them matches. One entry is "subinchouse_changemno_colum". That name probably matches no column on the grid, since the column is named with "rentchangemno". Because the comparison is an exact string match, edits to that column silently skip the recalculation. The fix is to use the real name, "subinchouse_rentchangemno_colum". I'm keeping the string comparison and not switching to index-based checks, because the rest of the chain and the sibling handlers all match on names. The main income house handler has the same slip with "maininchouse_changemno_colum". The emergency life and damage insurance handlers have similar mismatches. All of these get corrected together.

I still need to check that the grid's designer really declares "subinchouse_rentchangemno_colum". Note that "subinchouse_insurace_colum" is spelled differently from the main grid's "maininchouse_insurance_colum", so I'll verify that one too rather than assume it. A test should edit the rent-change cell and confirm the recalculation runs, and confirm that the other listed columns behave as before.